When a parameter is bound to a data point's quality, quality string or timestamp, the binding gets dropped during cleanup, as if it were stale. Those parameters then stop updating. Bindings to these attributes of the point they are listed under should be kept, just like value bindings.

The cleanup loop walks each DataPoint in m_DataPointBindings. It removes any Parameter whose BindingType is not Point, or whose DataPoint is a different object from the key. It also removes any Parameter whose DataPointAttribute is anything other than Value or ValueAsString. That last condition is the problem. A parameter legitimately bound to Quality, QualityAsString or Timestamp on the same point counts as stale and is silently unregistered. It then stops receiving updates when the point changes.

My fix is to widen the allowed-attribute set in that same predicate so those three attributes survive, and to update the comment to say "a listed attribute". The other stale tests stay as they are. Before this, I still need to confirm that the code that fills m_DataPointBindings, and the code that pushes point updates, actually handle these attributes. A test should bind parameters to Quality, QualityAsString and Timestamp, run the cleanup, and check they remain. A parameter bound to a different point or to a non-Point binding type should still be removed.